When a size update specifies only some dimensions, the unspecified ones (sent as negative values) should keep the object's current size. Today they change whenever the request's unit is not metres, for example millimetres. Editing one dimension must leave the other two exactly as they were, whatever unit the request uses.

For each axis, a negative incoming value (updatedDimX, updatedDimY, updatedDimZ) means "keep the current size", so the code falls back to m_io.Size.X/Y/Z.Value. The comment says this value then goes through the unit conversion below, which reads it in the unit named by data["DimensionXUnit"] (and the Y and Z equivalents). The stored size is probably in metres, but the code never converts it into the request's unit first. So with millimetres, a stored 2.0 m is read as 2 mm and the object shrinks. With metres nothing goes wrong, which is probably why it went unnoticed.

Rather than skip the later conversion for defaulted values, which would split each branch, I convert the fallback into the request's unit so the existing path stays uniform. I use GetDisplayStringForUnits with the "Length" quantity, getLengthUnitString(LengthUnit.M) as the source unit, and the axis's own unit key as the target. It is assigned straight back to the numeric variable, so despite its name it probably returns a number, and that needs a check. Tests should send a request with one axis set in millimetres and the others negative, and check the others stay unchanged. They should also cover metres, where the conversion changes nothing.